Clicking a yard (and likewise a tree) can throw a null reference when the click's raycasts hit nothing usable, because the code goes on to target and open a menu for an item that was never found. Such a click should just do nothing. Also, the pen's collider stays switched on after a selection attempt. It should only be active while the selection raycasts run, so it doesn't get in the way of later clicks.

In EntityYard.OnClick, when items exist, I call getNearest and pass the result straight to Control.instance.ChangeCurrentTarget. getNearest turns on the pen collider and tries collisionMask first, then the ground mask. It returns null when both raycasts miss, so es.gameObject dereferences null. The fix there is an early return when getNearest gives null, which makes the click a no-op. EntityTree.OnClick has the same shape and needs the same guard before it calls ChangeCurrentTarget and ShowMenu.

The second problem is the collider. Both getNearest and getElementAtPoint enable myCollider so the pen can be hit, but nothing turns it off again. It probably keeps catching rays that should pass through it. I don't want to restructure the methods, so I switch it off at the exits instead. In getNearest that is just before returning the result. In getElementAtPoint it goes right after a successful collisionMask raycast, since the hit is already recorded, and again before the final return null. Any return inside the ground-mask branch still needs a look to confirm it also leaves the collider off.

A test should click where neither raycast hits anything and expect no exception and no target change. After any click, whether something is picked or not, myCollider should be disabled. Selection of the nearest item within ActivateDistance should work as before.